The Net Worth page and the dashboard each build their account rows with identical copied code: name, institution, signed balance text, debt flag, type label and owner label. If one copy is edited, the two pages drift apart. Both pages should build a row from an account through one shared path, so they always show the same thing.

Today NetWorthViewModel fills Accounts by building an AccountSummaryItem inline for each account. That inline block is an exact copy of the one in DashboardViewModel. It even calls DashboardViewModel.FormatType for the type label, which is why FormatType is internal. Both copies format the balance as a minus sign only when Balance < 0, followed by "$" and the absolute value at N2. Both set IsDebt on the same condition and map OwnerType.Business to "Business" and everything else to "Personal".

I'll move that construction into a single internal static method on DashboardViewModel that takes an Account, and have both loops call it. The dashboard already owns FormatType, so that is the natural place for it. FormatType can then become private, because its only caller is the dashboard's own helper. Once it is private, I have to confirm that nothing else uses it. The asset and debt sums stay in each loop unchanged. A test should check the row for a negative-balance business account and for a zero balance, which should count as non-debt with no minus sign.